Converting RTF notes to HTML or plain text loses and garbles content. Text inside braced groups, such as a bold word written as {\b word}, is dropped entirely. The HTML output opens formatting tags but almost never closes them, and turning italic off inserts a stray line break. The plain-text output can contain a leftover underline closing tag. Both conversions should keep all the visible text, including text in nested groups, and leave out the font, colour, style, info and picture data. The HTML should open and close bold, italic, underline, strike, subscript and superscript correctly.

Both conversion paths walk only the direct children of mainGroup. For each element they either append the text or react to a tag. Any element of kind Group is simply ignored. That happens to keep the font table, colour table and similar blocks out of the output. It also throws away every piece of ordinary text that sits in a nested group, and in typical RTF most formatted runs are written that way. The tag handling compares tag.ToString() to names like "par" or "b", and it checks ValueAsText against "i0" and "ul0". Those checks mix up the tag's name and its value. The HTML branch appends an opening element for \b, \i, \ul, \strike, \super and \sub. Only "ul0" ever produces a closing tag, and "i0" emits a newline instead of closing italic. The plain-text branch copies the same odd "i0" and "ul0" cases, so it can write "</u>" into plain text.

I want one recursive routine that both paths call, with a flag for HTML. When it meets a nested group, it looks at the group's first element. If that element is a tag whose name is one of the destinations, the routine skips the whole group. The destinations are "*", colortbl, fonttbl, info, pict and stylesheet. Otherwise it recurses into the group. Checking the first tag matches how RTF marks destinations, so I can drop the accidental "ignore all groups" behaviour without letting table contents leak in. I'm assuming the parser exposes the "\*" marker as a tag named "*". That probably holds, but it should be confirmed against the parser.

For tags I switch to tag.Name. "par" gives a newline in both modes, and in plain text nothing else produces output. In HTML, "ltrpar" keeps its existing "<br/>". The formatting words go through a small map from RTF name to HTML element, with "super" mapping to "sup" and "ul" to "u". This replaces the long if/else chain, and the open and close logic then lives in one place. A word turns its element on unless ValueAsText is "0". "ulnone" is treated as underline off, because that is how RTF usually ends underlining, and the current code never recognises it.

To keep the HTML balanced, each group call keeps its own list of opened elements. An "on" word opens its element only if it is not already open in that group, so repeated \b does not stack tags. An "off" word closes the element only if this group opened it. At the end of the group, whatever is still open is closed in reverse order. That mirrors RTF scoping, where formatting set inside braces ends at the closing brace, and it means a run like {\b word} yields a matching pair of bold tags even without an explicit \b0.

Some edge cases need care. A group whose first element is text or another group is not a destination and gets recursed into. \b1 still counts as on because only "0" turns it off. Dropping the "i0" newline and the plain-text "</u>" changes the output for existing notes, and that change is intended. The surrounding try/catch and the LogDebug-then-null fallback stay as they are.

Tests should cover a few things. Text inside nested groups must appear in both outputs. Font and colour table contents and "\*" groups must not appear. {\b x} must produce "<b>x</b>", and \ul…\ulnone must produce a matching pair of underline tags. \super must map to "sup". \i0 must no longer insert a line break. Plain-text output must contain no HTML tags at all, and repeated \b must not emit a second opening tag.